Two problems in the work-order screens. When saving a new work order fails, for example because of a database error, the form still closes and everything the user typed is lost. It should stay open with its contents intact so the user can retry. Also, reloading the active-orders list goes back to page 1 but can leave the left arrow visible, which lets the user page back to a page 0.

In UcitajSveAktivneNaloge_Click, TrenutnaStranica is reset to 1 and the list is fetched again. Only the right arrow is set, based on whether there are more than ten orders. pbLijevo keeps whatever visibility earlier paging left it with, so a reload after moving forward can offer a step back from page 1. The fix is to hide pbLijevo in that same method, next to the reset. Fixing it in the arrow click handlers would not help, because the reload bypasses them. I also update the comment there.

On NoviNalog, SamoSpremi_Click probably closes the form whether or not the save worked. I want it to close only after a successful save and to stay open on failure, so the user can correct the problem and try again. The existing test already opens the finish panel. I make the save fail by renaming the Nalozi table, call SamoSpremi_Click, and assert the form is not disposed. Then I rename the table back and check that the next save reports "Nalog uspješno spremljen." For paging, the test calls the reload and asserts pbLijevo is not visible.